In the transaction editor, if adding a file as an attachment fails on the background worker (for example when storing the file or saving changes throws), the progress popup never finishes and the user gets no feedback. The error is silently lost. The failure should close the progress indicator, show the error message to the user, and leave the attachment list untouched.

Right now the attachment upload runs inside Task.Factory.StartNew. It calls progressPop.UpdateProgress(-1), stores the file through _context.DbFileRepository.AddFile, creates the TransactionAttachment, adds it to _transaction.Attachments and calls _context.SaveChanges(). Only after all of that does it call progressPop.Finish(). Meanwhile the UI thread blocks in Services.Get<IProgress>().Show(progressPop). If any step throws, Finish is never reached, so the popup probably stays open. The exception stays in a task nobody observes. There is a further problem: if the throw comes after attachment is assigned (in SetAttachment or SaveChanges), attachment is non-null, and the code after Show would still add the half-finished entry to the list.

I'll wrap the worker body in try/catch/finally. Finish goes in finally so the popup always closes. The exception is captured into a local, addError, which the UI thread checks after Show returns. If it is set, the code shows its message through the IMessage service's ShowDialog and returns before the attachment != null branch. I prefer this to a ContinueWith or awaiting the task because the existing flow already depends on Show blocking until Finish runs, and capturing into a local keeps to that pattern. Tests should cover two things. First, a failing AddFile or SaveChanges closes the progress and shows a dialog with the message. Second, no list entry appears even when the attachment object was already created.